The app fails to start whenever the update server can't be reached, because the version check throws instead of letting the user in. It also misjudges versions: a newer local build can still trigger a download, and differing part counts can break. Offline launches should simply proceed without updating.

Right now the update check calls client.DownloadFile for version.txt with no guard. If updateServer is unreachable, the WebException escapes and startup never reaches the welcome screen. I'll catch WebException around that download only and return early, so the app starts on its current data. I won't wrap the whole method: a parse failure or a failed archive download is a different problem and shouldn't be hidden.

The comparison loop only runs over application_version.Length. If the online string has fewer parts, indexing online_version can go past its end, so the loop bound has to cover both lengths. The loop also never stops when a higher-order local part is already larger. A later, smaller part can then look "older" and set off the Data.zip download. Breaking as soon as a local part is greater fixes that. Equal parts still fall through to the next one.

For tests, I'll keep the existing served-same-version case. I'll add a Scene pointed at an unreachable file URL and assert that after Load the welcome screen is active and the main menu is not.